The loop's frame classification still uses the old eABrFrameClass member names (Outer, Void, Isolated), while the rest of the BRep code is moving to a renamed set of enum members. The face-loop wrapper needs to report the same classifications under the new names so everything builds and agrees.

GetFrameClassification on the face-loop wrapper picks Outer when _faceLoop.IsOuter is true and Void otherwise. It then overrides that with Isolated when the loop has no fins but does have vertices, so a vertex-only loop matches the single-vertex branch of GetEntityInfo. The eABrFrameClass members it names are being renamed across the codebase. The shell wrappers already map Outer, Void and Invalid to External, Internal and Unknown, and the topology builder uses External and Internal for loop frames. This method has to follow the same mapping or it stops compiling.

This is a pure rename with no change in behavior. Outer becomes kABrFrameClass_External, Void becomes kABrFrameClass_Internal, and Isolated becomes kABrFrameClass_InnerSing. The isolated case is the one I'm least sure of, and I'll confirm that InnerSing is the intended counterpart in the enum definition. The override order and condition stay exactly as they are. A test should check three cases: an outer loop returns External, an inner loop returns Internal, and a fin-less loop with vertices returns InnerSing even when IsOuter is true.